When the save file name's extension text also appears earlier in the name, the output files get the wrong base name, because every copy of that text is removed, not just the trailing extension. A name with no extension also breaks. The base name should keep everything before the extension.

In both places that build output names, the code finds `index`, splits off `ext`, and then gets `filename` by calling `settings.SaveFileName.Replace(ext, string.Empty)`. Replace removes every occurrence of the extension text, not only the trailing one. So a name like "list.txt.old.txt" loses both ".txt" parts. When `index` is -1, `ext` is set in a branch I still need to check. If it ends up as an empty string, Replace with an empty search value throws in .NET rather than returning the name.

The `index` that produced `ext` already marks where the extension starts, so I take `Substring(0, index)` and fall back to the whole `SaveFileName` when `index` is -1. That sidesteps string searching entirely and keeps `filename` and `ext` consistent by construction. The same line appears twice, so both copies need the fix. Tests should pin down a name that repeats its extension and a name with no dot. I should also check how `index` is computed, probably the last dot.